The dialog overlay helper always wants a primary button label and callback, and always shows a second "Cancel" button. Callers who need a simple one-button notice, or a dialog whose action button is optional, cannot express that. The helper should make the action button optional and allow a single-button dialog, without breaking existing two-button callers that pass arguments by position.

Right now showOverlay takes primaryActionText and onPrimaryActionCallback as required parameters, with cancelText defaulting to "Cancel". It forwards all of them to showOverlayOnMainThread, either directly on the main thread or queued through MainThread.InvokeAsync, returning null in the queued case. There is no way to drop the second button except perhaps by passing a null label, which is easy to miss. I will give the action label and callback null defaults, rename the parameters to actionBtnText/action and secBtnText/secAction, and add a trailing btnCount defaulting to 2. When btnCount is below 2, I null out secBtnText before either path runs, so both the direct and the queued call see it. Putting btnCount last keeps positional calls valid; I am leaving the parameter order alone for the same reason.

The renames will break callers that use named arguments, so I need to search for those. I also have to check that showOverlayOnMainThread really leaves out a button whose text is null, for both the action and the secondary button. Note that btnCount of 0 still shows the action button. A test should confirm one button with btnCount 1, two by default, and that the non-main-thread path still returns null.